The shop's skill prices should leave no protective skill free by default; every skill should cost coins. The C6 test should check that tapping a buy button without enough coins leaves the current skill and the skill's owned flag unchanged, for a skill that now has a price.

In the scene setup, the skills panel's skills_cost gets its prices from Prices4(6, 1000). The price table is changing to an explicit array, 1000, 1000, 2000, 3000, 4000, 5000, so that no skill is a free default. The C6 test, ABoughtSkillBecomesTheCurrentOne, buys skill 1 and checks that current_protective_skill becomes 1 and the sprite matches. It then taps Skill_Buy_2 and asserts that nothing changes. With the new table I want that final negative check on Skill_Buy_0, since slot 0 is the one the "no free default" rule is about.

Tapping Skill_Buy_0 must leave current_protective_skill at 1 and protective_skill_0 at 0. This assumes the coin balance after the first purchase is below slot 0's 1000 price. I still need to check how the test sets up coins earlier on. I'll update the test comment to say that no skill is free.